The test harness helper that fills in Mono's open/save file dialog throws away whatever file name the dialog already offered. The export test therefore drives the dialog by hand just to check the suggested name. Tests need to see that offered name through the ordinary helper.

Right now ChooseFile finds the dialog by title and picks the first ComboBox whose DropDownStyle is DropDown. It overwrites that box's Text with the given path and then presses the named button. It returns nothing, so the name the dialog suggested is lost. The export test in ExportPrintTests works around this by copying the Dialog, Ui and Press steps inline so it can assert the offered name before changing it. I'd rather not keep that duplicate. The helper should read the box's Text in the same Ui call that sets it and return the old value, so the read and the write happen together on the UI thread. Having it return the old text is simpler than adding a separate helper that only reads the name. Existing callers that ignore the result still compile; VB lets a Function be called as a statement.

The export test then becomes one assert on ChooseFile's return value. It passes Path.Combine(Folder, ExportName) as the file. A test should pin down that the returned value equals ExportName and that the file really appears in Folder. This also confirms the old text is captured before it is replaced.